On a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the gait/stride component misreads the motion-capture CSV. Its coordinates are written with dot decimals, and at the stride step they either fail to parse or come out wrong. Stride foot points and shoulder-based orientations must come out the same on every machine. Separately, a double-support run that is still open when the data ends stops short of the final row, so the last frame is missing from its branch. That run should reach the end of the file.

In the stride step, the component builds three foot points for each stride. They are the trailing foot at the stride start, the leading foot at the end, and the trailing foot at the end. It also builds left and right shoulder vectors from the closing frame, which feed CalculateOrientation. Every coordinate goes through the one-argument double.Parse, and that overload reads with the thread's current culture. The existing comment even says so. The CSV is comma-separated, so its numbers can only ever use dot decimals. On a comma-decimal culture, a value like "0.123" is not read as intended, and the component can throw partway through or build wrong geometry. That is the whole cause of the culture bug.

I will pass CultureInfo.InvariantCulture to each of those parses. Two other approaches are close to hand. One is to set the thread culture around the read. That would leak into the Rhino/Grasshopper host and into anything else running on that thread, so I won't. The other is to switch to TryParse. That would change the failure behaviour: today a bad cell throws, and the rest of the step depends on that. I only want the number format fixed, so I'm keeping double.Parse and its semantics and adding the format provider. The comment above the stride points gets updated to say values are read with dot decimals whatever the machine's culture. The part of that comment about header-name lookups stays as it is.

The second problem is in the double-support detection. If the data ends while isInDoubleSupport is still true, the component appends the frame indices from doubleSupportStart onward into a new branch. The loop is bounded by LeftZ.Count, and the existing comment admits this falls short of the last row number, so the final row is left out. The values appended are row numbers into lines, where row 0 is the header. The natural bound is therefore lines.Count, which makes the run go up to the last row inclusive. I'll replace the comment with one stating that. I'm deliberately not deriving the bound from LeftZ again, because the off-by-one between a header-inclusive row list and a data-only list is exactly what went wrong.

The rest of the project needs the same culture fix, or the component chain stays inconsistent. Several keypoint parsers and the pose/preview component also call double.TryParse with the current culture. They need the NumberStyles.Float, CultureInfo.InvariantCulture overload, plus a System.Globalization import where it is missing. This file probably needs that import too. I should grep for any remaining bare double.Parse or TryParse calls so none are left behind.

Some edge cases stay out of scope. If a header like "LShoulder_x" is absent, Array.IndexOf still returns -1 and the indexing fails exactly as before. Empty fields still throw. NumberStyles for Parse with a provider also allows thousands separators, but the comma field splitting means that cannot bite here. If the double-support run starts at the very last row, the branch should now hold just that one index rather than being empty.

Tests should force CurrentCulture to something like de-DE, feed a small CSV with dot-decimal coordinates, and assert that the stride foot points and orientations equal the values computed under the invariant culture. A second test should end the data mid-double-support and check that the last branch of DoubleSupportFrames runs from doubleSupportStart through lines.Count - 1 inclusive.